Several properties in the Wizard namespace, including MachineCategory, ATCActiveAssignment and AutoToolChange, are declared as object even though their documentation describes a machine-type string or a true/false flag. Callers have to cast or box them. They should expose their real types so that use is type-checked.

The three properties are typed as object. MachineCategory is documented as one of "Mill", "Lathe", "Router" or "Plasma". ATCActiveAssignment and AutoToolChange are documented as true or false, and each simply returns the matching value from MainWindow.wizardSettings. Because of the object type, every consumer has to cast, and comparisons such as checking for "Lathe" or testing a flag happen on boxed values, so a mistake only shows up at runtime. The simplest fix is to declare them as string and bool. This probably matches what wizardSettings already holds, but I need to check that, and I also need to check that MachineCategory's getter body returns a string on every path.

Callers elsewhere that cast, or that compare with object equality, need a look. Any data bindings or script engines that read these as object should still work with the typed values. A test should check that MachineCategory returns a string among the documented values, and that both flags reflect wizardSettings as plain bools.